This block class in the CoolSim Comms code does not line up with the Welvoro.Comm API it builds on. Its state-property attributes and its final clip call use field-type and clip-type names that the rest of the CoolSim classes are also moving away from. I want it to build against the current API and to behave like the sibling grill and block classes. Its properties should persist as ordinary text. Placement should clip the block to the chosen bounds the same way the others do.

Right now MakerName, ModelName and BlockType are tagged with FieldTypes.ShortText, and AvailableBlockTypes with FieldTypes.SingleLineText. The placement routine calls PerformSnap and then clipObject with ClipType.Inner. The sibling classes are being brought onto one vocabulary. Their string and enum state properties become FieldTypes.Text, with Boolean for bools. Their clip calls use the DontClipOrMove, KeepSize and ClipAnySide members. So I move all four properties here to FieldTypes.Text, including the enum-typed BlockType. That matches how GrillLocation and GrilleLocation are handled elsewhere.

For the clip I have a choice between KeepSize and ClipAnySide. Every sibling spot that snaps and then clips to final bounds, or clips to room bounds, uses ClipAnySide, so I use that here too. The comment about snapping before clipping stays true. What ClipAnySide does exactly depends on which clipObject applies to this class. One override describes it as replacing the block with the intersection box and centring it, but whether this class inherits that behaviour still needs a look. The context type in the clipObject signature probably lives in Welvoro.Comm.Context, so I add that using in place of the blank line.

A test should confirm three things. The class compiles. The four properties save and reload as text, with BlockType round-tripping through its enum. A block snapped partly outside its bounds ends up inside them after placement.